Geometric tolerances in the detail-drawing computations are hard-coded magic numbers scattered across classes, such as 1e-6 for plane distance and 1.5230867123072755e-06 for dot products. They should come from one shared, named source so checks stay consistent and can be tuned in one place.

Today SectionOutlineComputer decides whether a face lies on the cutting plane by projecting face.Origin onto the plane and skipping it when the distance is greater than the literal 1e-6. NewOutlineComputer repeats the same literal, and DefiningLineComputer compares a dot product against an unexplained 1.5230867123072755e-06. Nothing ties these values together, so changing one without the others would quietly make the outline computers disagree. I'll point them at Tolerance.Distance and Tolerance.DotProduct in Dto.Revit.Core.Addin.Application.Revit, which means each file needs a using for that namespace. I'd rather not define a private constant per class, because that only moves the duplication around.

The values need care. Tolerance.Distance should stay at 1e-6, and Tolerance.DotProduct should keep the old dot-product threshold, or faces sitting right at the boundary could flip between kept and skipped. The strict greater-than comparisons stay as they are. While in SectionOutlineComputer I'll also inline the temporary projected XYZ into points.Add, which changes no behaviour. A test should check that a face offset by just under and just over the distance tolerance is included and excluded exactly as before.